The entity classes expose three internal accessors whose names do not say what they hold. getList and setList store and return the raw parsed STEP parameter list, and getAttributeTypes returns the runtime classes that sit beside getParameterTypes for each position. Readers take getList for a generic helper, and they do not see that the type-name array and the class array are a matched pair. We want names that state their purpose, used the same way in every entity class and in the doc comments that mention them. Behaviour must not change.

In this file there are two instance classes for IfcSpatialStructureElement, one for Ifc2x3 and one for Ifc4. Each keeps a private objectList. setList stores it and getList hands it back. The summary says nothing in the class reads its contents and that reset sets it to null. getAttributeTypes returns Class literals for the same 14 positions that getParameterTypes describes by name. The comment on setParameterList says indices 0 to 13 have to follow the order of both methods and the fields in getStepLine. The names cause the confusion. "List" says nothing about a parsed parameter list. "AttributeTypes" sounds like another copy of "ParameterTypes" and not its class counterpart.

I am renaming them to getStepParameters, setStepParameters and getParameterClasses. The pairing with getParameterTypes then shows in the names. I considered adding the new names as forwarding wrappers and keeping the old ones, but I am not doing that. Every one of these methods is an internal override, so they probably come from abstract declarations on a shared base class. Keeping both sets would double the abstract surface and leave the ambiguity in place. A straight rename on the base class and on every override is cleaner. Because they are overrides, the compiler will flag any subclass I miss.

The work spreads well beyond this file. Every entity class that overrides these methods has to change together with the base class. That covers the relationship classes, the ones with a six-attribute loader and the four- and five-parameter ones. The doc comments that mention getAttributeTypes or setList also need updating, both the objectList summary and the setParameterList ordering note, so they do not point at names that no longer exist. I still need to check whether any caller looks these methods up by string or through reflection. The compiler would not catch that kind of caller.

Tests should pin down that nothing changes apart from the names. setStepParameters followed by getStepParameters returns the same list reference, and reset leaves it null. For both schema variants, getParameterClasses and getParameterTypes return arrays of equal length with matching order, which is 14 entries here. Building an instance through setParameterList should give the same attributes as before.